A branch's action items should also show up in any extra containers that the branch names, such as the stage view's icon context menu. Today they appear only in the project explorer's tree and list view context menus, and menu items also in its tool strip. Actions the branch means to offer in those other places therefore never appear there.

Today, when a menu item is built from a branch entry `me`, the code copies the display check and registers the item with the explorer's two context containers, `PE_TREE_CONTEXT_CONTAINER_ID` and `PE_LISTVIEW_CONTEXT_CONTAINER_ID`. If `isMenuItem` is set, it also adds `PE_TOOLSTRIP_CONTAINER_ID`. The entry's `DefaultActionContainers` are never passed on here, so a branch whose actions belong in, say, the stage view's icon context gets no item there.

I'll keep the fixed explorer containers as they are. After them I'll add whatever containers the branch lists in `me.DefaultActionContainers`, passed to `AddDefaultContainers` as an array. This keeps the explorer behaviour unchanged and makes extra placement opt-in. The list has to exist on the branch type and default to empty, not null. I still need to check that `AddDefaultContainers` copes with a duplicate ID if a branch lists one of the explorer containers itself. A test should confirm that an item from a branch naming another container turns up in that container's context, and that the explorer's menus still list it.